In CollapsePairVerdict, the local list that holds the normalized witness words is named `distinct`. That name is misleading, because the list is never deduplicated and can contain repeats. Anyone reading the branch logic may wrongly assume uniqueness. The list needs a name that says what it actually holds, with no change in behaviour.

Right now CollapsePairVerdict builds its list by normalizing each witness word and dropping the empty ones. Nothing removes duplicates, yet the list is called `distinct`. The code itself shows this: the two-element branch has to check `distinct[0] != distinct[1]` explicitly, which would be pointless if the entries were already unique. A reader who trusts the name could misread the Agree check, which uses All equal to pair, or the KeepBoth branch. The name is the only problem, so the fix is to rename the variable to `witness`, matching the `witnessWords` parameter.

The other option would be to actually deduplicate the list so the name becomes true. I'm not doing that. It would change results: two identical witnesses that differ from pair would collapse to a count of one and still Refuse, but other counts could shift. This is purely a rename and every branch keeps its logic. Existing tests should pass unchanged, and no new test is needed.